Single-line labels in the .NET wrapper are sized to exactly one font height. Under Mono, a label lower than its measured text line draws no text at all, so these labels show up blank. Single-line labels should be tall enough for their measured line, and never shorter than a font height, so their text appears.

Today computePreferredSize measures the string without wrapping only when no explicit character width is given, and it uses that measurement just for the width. A multi-line label's height comes from the text measured wrapped at the width, and is at least comp.Font.Height. A single-line label's height is simply comp.Font.Height. Graphics.MeasureString can report a line taller than Font.Height. Mono apparently refuses to draw label text when the control is shorter than that line, which is why single-line labels go blank.

The fix is to always take the unwrapped measurement, using " " for an empty string as now, before the width branch. The width branch then reuses it, and the single-line height becomes the ceiling of its Height, at least Font.Height. That mirrors the multi-line rule. Hard-coding a padding would not follow the actual measured line. The width logic stays the same. I'll add a comment explaining the Mono reason. A test should pin down that a single-line label, including an empty one, gets a height of at least both Font.Height and its measured line height.